The push subscriber's coroutine methods are cluttered with redundant casts. Every `yield return` wraps its value in an explicit `(object)` cast, and the final result builds a `Return<IPushSubscriber>` from `(IPushSubscriber)this`, even though the class already is a subscriber. The casts add noise and make these iterator bodies harder to read and review. The iterators should yield their values directly, with no behavior change: the initialization flow, subscribe and unsubscribe requests, and the returned subscriber must all work exactly as they do now.

Each coroutine here (DoInitialize and the bodies behind Subscribe and Unsubscribe) is a non-generic `System.Collections.IEnumerator` iterator. In that kind of iterator the yield type is already `object`, so any reference-typed expression converts implicitly. The `(object)` casts on `Read()`, on the `unsubsReq` routine, on the results of `service.Subscribe` and `service.Unsubscribe`, and on the new `Return<IPushSubscriber>` change nothing at runtime. The same holds for `(IPushSubscriber)this`: the `Return<IPushSubscriber>` constructor receives `this`, and because the class is used as a subscriber, the conversion to its interface should be implicit. I still need to confirm the class actually implements `IPushSubscriber`. If it doesn't, dropping that cast fails to compile instead of silently changing anything.

I'm dropping the casts rather than switching the iterators to `IEnumerator<object>` or some typed routine interface. That would ripple into whatever scheduler consumes these enumerators, and this is meant to be a readability cleanup only. The control flow stays the same. DoInitialize still sets `initialized`, waits on `Read()`, and fetches subscriptions when `Unsubscriptions` is null or the previous session was on another device. The subscribe and unsubscribe paths still edit `Unsubscriptions`, set `Dirty`, and yield the service request.

One thing to check: if any yielded value were a value type, removing `(object)` would still box it implicitly, so the result is the same. Nothing else should need to change. A test should confirm that initialization still yields the subscriptions request when `Unsubscriptions` is null and finishes with a `Return` whose value is the same instance. It should also confirm that Subscribe and Unsubscribe update `Unsubscriptions` and `Dirty` as before.